In the lobby, older video slots (such as machine 32) run with their big and mega wins switched off. These machines hand such wins to their host to present and hold their win lines until the host resumes them. The lobby has no presentation of its own, so the features were simply disabled. Players therefore never see a big or mega win on those machines, while every other machine shows them. The lobby should turn these wins on for all machines. After a big win, an older slot should show its lines, return to idle and keep spinning. A test should cover this.

Today the bootstrapper builds the plug-in's features through `Features(bool extraWins = true)`. The older video slot's path passes `Features(extraWins: false)` to `plugin.CreateAsync`. The comment explains why: such a slot leaves its big and mega wins to the host's presentation and holds its win lines until the host unpauses it, and this host has no such presentation. The off switch is a workaround. If the wins were on, the slot would pause in wait for a host that never answers, and the machine would never reach idle.

What the slot actually waits for is small. It raises `ExtraWinGained` and needs to be paused and then unpaused. The plugin screen already does this under a dialog. The lobby can do the same without drawing anything: pause the plug-in when the event fires, then marshal `plugin.Pause(false)` through `game.Platform.GameThreadEnvironment.MarshalAsync` so the presentation ends on the next frame. I unpause on the next frame rather than at once because the plug-in probably needs to see itself paused before it is released. A synchronous unpause inside its own event could leave it in a half state. With that handler in place, `Features` loses its parameter and always enables auto spins, big wins and mega wins, and the comment drops the caveat.

I considered a real lobby popup. The lobby deliberately shows none, and the newer machines play their big wins themselves, so a popup would be out of step with them. Keeping the features off is the status quo this task removes.

There are edge cases to check. I attach the handler to every plug-in the bootstrapper creates, so I still need to confirm that newer machines either never raise `ExtraWinGained` or tolerate a one-frame pause. Mega wins go through the same event and need nothing extra. The machine might also be closed between the pause and the marshaled unpause. That ordering still needs a look to make sure `Pause(false)` on a torn-down plug-in is harmless.

In the test, the theory's 32 case gets a comment saying it now also covers a big win. After the first spin, which reports the bet and a zero win, I force a big win for machine 32. I remove the scatter's prize from `configuration.Prizes` so the highest key is the icon the Line cheat uses. I set that icon's prize at index 4 to 15 times `configuration.Lines.Count`, which is probably enough to cross the big-win threshold for the bet. Then I send the `CheatEvent` with `Cheat.Line` through the event aggregator and click spin.

The test waits until exactly one extra win is gained and the increase button is enabled again, which means the machine is idle. It then spins once more and waits for `reported.Count == 6`, which proves the machine spins on rather than stalling. Since the big win now draws its win lines, the test resources need a `slot/line.sprite`. I pull the blank 8x8 sprite JSON into a shared constant and reuse it for the existing anticipation light frames, and I update the `Frames` summary to mention it.